The menu scripts turn the mouse position into GUI coordinates (y measured from the top) by converting the integer screen height to a string and parsing it back as a float on every cursor check. This costs a string allocation and a culture-dependent parse for nothing. The coordinates should stay the same, computed directly.

In this menu, both the initial `lastMousePos` setup and `MouseMove()` build the GUI-space cursor by flipping `Input.mousePosition.y` against the screen height. The height goes through `float.Parse(Screen.height.ToString())`. `MouseMove` probably runs on every GUI pass, so it allocates a string and parses it through culture-sensitive float parsing each time, only to get the same number back. `Screen.height` is an `int` and `Input.mousePosition.y` is a `float`, so C# already promotes the int in the subtraction. Using `Screen.height` directly gives an identical float. An explicit `(float)` cast would add nothing.

The `mousePos == lastMousePos` comparison and its early return stay as they are. The same pattern appears in the other menu and pause-menu scripts, such as `MenuIdent`, `PauseMenuControles`, `MenuCargar` and `PauseMenuVideo`. They all get the same edit so every menu computes coordinates the same way. A test should check that, for a given screen height and cursor position, `mousePos.y` equals height minus the input y, and that `MouseMove` returns false when the cursor has not moved.